When a text replacement points at a TextGenFile that cannot be loaded, the error is logged but the pipeline then throws a null reference. A missing file or missing token should degrade gracefully to default replacement text, not crash content generation.

Today the lazy Source getter loads the file with UnityUtility.LoadResourceInEditor, logs error 753 if it comes back null, then dereferences file.replacements anyway, so a missing file always throws. Even when the file loads, FirstOrDefault can return null if no replacement matches the token, and GetReplacementText and GetDefault call straight through Source, so that case throws too. I want both paths to fall back instead of crashing.

I'll return null from the getter right after logging, rather than throwing or inventing a placeholder source, and make the two overrides null-conditional on Source, falling back to base.GetDefault(). Both use the base default on purpose, since our own GetDefault would just delegate to the missing source. Because source stays null, each access reloads and logs again, which is probably acceptable for an editor-only path. A test should cover a missing file and an unknown token, checking that both return the base default without throwing.